The printer tool's temp folder for its request and answer files does not follow the user data folder named in the app settings. It can point to the wrong place and may not exist. It should always sit under the configured data folder and exist when used.

Right now m_pathTempFolder is a static field. Its value is built from DPMUUtility.GetUserPath() and Constant.DATA_TEMP_FOLDER once, when the type initializes. The settings loader logs through LogCtrl before it fills AppSettings, so this class probably initializes before the settings exist. The path is then fixed to whatever GetUserPath() returns without the configured data folder, and it never changes. Nothing creates the folder either. I am moving the logging in the loader until after every property is set. That alone is not enough, because the value is still captured once and could be captured early again.

So I am making m_pathTempFolder a getter that builds the path on every access. It calls Directory.CreateDirectory, which does nothing when the folder already exists. If creation fails, it logs the exception through WritelogError and still returns the path with its trailing separator, so callers behave as before. I still need to check whether WritelogError itself uses the temp folder, because that would recurse. Any caller that assigns to the field, or passes it by ref, will no longer compile and needs a look. A test should load settings that name a custom data folder and then check that the path lies under that folder, ends with the separator, and exists on disk.